Cracks in the pavement don't behave right across runs. Resetting the level turns filled cracks back into open ones, so pavement the level laid as safe, such as checkpoint lines, becomes deadly. A collected coin never comes back for the next run. Speed-up cracks never speed the game up. Cracks behind the spawn point count as passed the moment a run begins, so their coins are taken before the player has moved. Each run should start with the cracks as the level laid them. Coins and speed-ups should trigger once per run, only when the player's feet actually pass them.

Right now `ResetCrack(keepFilled)` sets `crackType` back to `NORMAL` unless told to keep it, and does nothing else. `Update` collects the coin as soon as `BiPed.Instance` is standing and its `averageFootPos`, in ground space, is beyond `maxPos`. `UpdateCollision` is empty, so `isSpeedupCrack` has no effect at all. The chunk placer now lays checkpoints as filled lines and some cracks as filled by chance. Reopening them on reset is simply wrong: whether a crack is filled belongs to the level, not to the run. What belongs to the run is the coin and the speed-up. A crack also has no record of whether it was laid with a coin, so once `hasCoin` is cleared it cannot be restored.

So I'll add `laidWithCoin`, which the placer sets when it lays a crack. The reset argument becomes `keepCoin`: unless it is true, `hasCoin` goes back to `laidWithCoin` and `isCoinBag` is cleared. Setting `hasCoin = true` unconditionally would put a coin over every crack, so the record is needed. A private `hasSpedUp` flag, cleared on every reset, makes the speed-up fire once per run. Whoever calls `ResetCrack` now passes a flag with a different meaning, so every call site needs a look to make sure it asks for the right thing.

Both the coin and the speed-up need the same test of whether the player has passed this crack, so I'll pull it into one `PlayerHasPassed` helper. It uses the ground's `activeBiPed` rather than the global `BiPed.Instance`, because a fallen player can be left lying around when the scene reloads, and the crack should answer to the player on its own ground. It returns false until the biped `HasStartedStepping`, and while it `hasFallenOver`. It also ignores cracks whose `maxPos` is not beyond `Game.Instance.characterSpawnOffset` in ground space. Without that check, every crack in the base chunk behind the spawn would fire on the first step.

The coin stays in `Update`. It now goes through `AddCollectedCoins` with a count of 1, spawned a little lower, at 0.5 above the ground. I need to check that signature on `Game`. The speed-up goes in `UpdateCollision`, because that runs with the physics step like the feet's collisions do, so it stays in step with where the feet are. It calls `Game.Instance.DoSpeedup()` once. I'll also fix the `OverlapLenience` comment: it measures a share of the foot's length along z, not its width.

Tests should pin down several things. A coin is collected once when the feet pass it, and is back after a reset without `keepCoin`, but only where `laidWithCoin`. A speed-up crack fires exactly once per run and again after a reset. Nothing behind the spawn fires at the start of a run. Nothing fires while the player is fallen or before its first step. A filled checkpoint crack stays filled after a reset.